The order entry screen keeps the project from building. It imports namespaces the project does not provide, and it declares handler types that nothing probably uses. The screen should compile cleanly alongside the other screens so the application can be built and run again.

UserControlオーダ opens with using directives for KarteMain.AccessClass and KarteMain.Properties. Everything around it lives in the 電子カルテ namespace, and those KarteMain namespaces probably do not exist in this project, so the using lines alone are enough to break the build. The class also nests three delegate types: ButtonHandler, SetTourokuHandler and GetMeishouHandler. They look like leftovers. Before deleting them I still need to search the project for any event or caller typed with them, both inside this control and outside it as UserControlオーダ.ButtonHandler and so on. If one of them turns up in use, I keep it, or I switch that member to a plain EventHandler.

I could add empty namespaces or stub classes to satisfy the imports, but that would invent code with no meaning. Dropping the imports and the dead delegates is the smaller honest fix. The デリゲート定義 region can stay, even though it will be empty. Other screens that are referenced but missing get minimal shells of their own. The check is that the whole solution compiles and that the order screen still opens and raises its events as before.